With the Bounce enchant, if a second arrow hits a wall while an earlier ghost arrow is still in the air, the bounce limit is checked against the wrong projectile. New arrows fail to bounce when they should. Each projectile should bounce according to its own bounce count.

Today Enchant_Bounce.ActiveArrowAbility reads bounceCount from currentArrow, the ghost it spawned most recently, no matter which projectile actually hit. Suppose a ghost with bounceCount 1 is still flying and a fresh arrow strikes a wall. The check against maxBounces sees 1 and skips the bounce, so the fresh arrow is wrongly refused. The hook never says who triggered it. I could try to track ghosts per arrow inside the enchant, but the real fix is to pass the triggering ArrowBullet through the call chain.

That means changing _Enchant's virtual signature and EnchantController's forwarding method. It also means changing every caller: the two spots in ArrowBullet and the one in FireArrow now pass `this`. A null arrow still falls back to a count of 0. The Debug.Log still prints currentArrow, and I leave it that way. A test should fire two arrows at a wall, with the second fired while the first ghost is still flying, and then assert that two projectiles end up with bounceCount equal to 1.